The launcher test helper makes every test wrap its script logic in a delegate lambda and pass it in at construction. Translated scripts are real subclasses that call the protected script commands on themselves. Tests should be written the same way, so they mirror real usage and read naturally.

Right now LauncherScript is a concrete Script subclass. It wires Launcher's four callbacks (ShowMessage, ShowFileOrFolderAction, ReportFinished, ReportFileTransferProgress) into the base constructor. It stores an Action<LauncherScript> Body, and Run() just invokes it. RunAndCapture builds an instance around a body and hands it to Capture. Every test therefore calls commands through the lambda parameter rather than on "this", which doesn't match how a translated script is written.

I'll make LauncherScript abstract with a protected parameterless constructor that still passes the same four callbacks. Run() becomes an empty override, so a subclass only needs to call commands directly. Body and RunAndCapture go away. Capture stays, and it now simply runs any action and returns the printed output. Every test that used RunAndCapture or the constructor that takes a lambda has to be rewritten to derive from LauncherScript and wrap its calls in Capture. Captured output should come out the same as before.